Two faults need tests. A barcode containing a character above U+00FF, such as "12€", fails instead of printing. An automatic status reply from the printer that arrives in two pieces is lost, so the status window never reappears. Unmappable barcode characters should print as '?', and split status replies should still be recognised.

Today the barcode path turns each character of bar_code into a byte with Convert.ToByte. That throws for anything above U+00FF, so "12€" never reaches the printer. I'll map such characters to '?', the same way the rich-text print path handles them. The barcode test then only needs to check the tail of the output: "1d6b02", then 31 32 3f, then the 00 terminator. The header bytes before that are already covered by the existing assertion.

For automatic status, the receive handler has a final else that clears automaticStatusBack_string whenever a read doesn't match the earlier branches. A short fragment therefore wipes the partial reply before the rest arrives. Guarding that clear with buffer.Length >= 4 keeps the fragment so it can be joined with the next read. In the test, I first send a full four-byte status and wait for the window to hide. Then I send 0x10 0x00, wait briefly so it probably lands as its own read, and send 0x04 0x00. The window must become visible again. A final full status that hides it once more checks that the state isn't stuck.